The threaded sprite component has been renamed, but the daily picture downloader still refers to it by its old name, UPJThreadedSprite. Until it refers to the current component and its handler interface, the downloader breaks the build and cannot show the daily image.

DailyDownloader implements UPJThreadedSprite.IHandler. It holds a public UPJThreadedSprite field named sprite, and it receives threadedSpriteLoaded(UPJThreadedSprite, bool) to set imageLoaded and raise ImageLoaded. The sprite type is now LORRONEXThreadedSprite, and OfferItem and ResultPopup move to it together with this class. So the old name no longer resolves here. I could keep a shim class under the old name. That would leave two names for one component and hide the rename, so I point the interface, the field and the callback parameter at the new type instead.

The callback signature has to match the new IHandler exactly, or the class stops implementing the interface. The upjSprite parameter name is unclear now, but it does no harm, and I leave it and the method body alone. The sprite field is public and probably serialized, so the scene or prefab reference still needs a check to confirm it stays wired after the type change. A test should confirm that the daily image still loads, and that ImageLoaded fires on both success and failure.